The invoice editor misbehaves under Mono when adding standard texts such as Bodytext1 and Bodytext2. After the user clicks an add button, the new row does not become the current one. Text typed into a freshly added text then never reaches the database. The next save silently drops it, so after reopening, the entry is empty or gone. Also, clearing the customer fields for a new invoice leaves the UID box holding the previous customer's value. Adding and filling in a standard text should persist on the next save, and a new invoice should start with an empty UID.

In ButtonAddNew_Click and Button1_Click, the code calls AddNew on Bodytext1BindingSource or Bodytext2BindingSource. It then validates, calls EndEdit and runs TableAdapterManager2.UpdateAll on StoreDataSetStandardText. The code assumes AddNew moves the binding position to the new row, which Mono's BindingSource does not do. The position stays on the old row, so the grid's current row is not the new one. I fix that with MoveLast after AddNew, since the new row is the last one.

The second problem is less visible. UpdateAll inserts the row, but the DataSet keeps the key it made up for the new row, not the number the database assigned. When the user later types into that row and saves again, the update targets a key the database does not have, so nothing is written. I could read back the generated identity through a RowUpdated handler or a refresh query on the adapter. Simply calling Fill on Bodytext1 or Bodytext2 after the save is far less invasive, since those tables hold only a handful of standard texts. After the refill I call MoveLast again so the new row stays current. All of this sits inside the existing empty Catch, so failures stay silent as before.

The same pattern exists for Bodytext3, Bodytext4, Introduction, the Extratext handlers and InvoiceDetails in the other parts of the form, so they get matching changes. The customer-clearing block also needs TextBoxUID reset next to TextBoxTaxID. A test should add a text, type into it through the grid editor, add again, and assert that the first saved row holds the typed text. Another should add two invoice lines and check that both are stored with the first line's quantity.